Several test files repeat the same few steps: opening a provider's payment form and filling its account and rubles, filling and applying the registration screen, and finding a tree node by its text. Each copy reaches into the private fields on its own, so one UI change means editing every copy. The tests should share one way of doing each step and read as plainly as the existing payment helper.

In this test file, one test builds an mwPayPaymentView for provider "101", pushes it with ScreenManager.GoForward, and sets tbAcc and the rubles through the private "mv" field. This duplicates what the shared Ui.Pay helper already does before it clicks "Оплатить". Registration_RefusesWrongInput sets tbLogin, tbPass and tbPassSubmit itself and clicks "Применить". Another file has its own FillRegistration that always repeats the password and can tick cbUseSms. I'll split Pay so that the form-filling part stands alone with an optional account and rubles, because some tests only open the form and then use its menu. I'll also add a Register helper that takes the repeat password separately, since the refusal cases need mismatched and empty repeats, and the SMS flag, since the registration jobs need it. The local FillRegistration and Node copies get removed, and the tests call the shared versions.

The theory must still leave the registration view on top and show the expected box. I'm dropping the city-number case from it. That warning is probably covered already by Job03, which types 4957654321 and is warned of it. It still needs a check that nothing else relied on that row. The registration jobs must keep passing the same password twice, so the outbox text and the boxes they expect stay unchanged.